In PermissionFlags, Execute overlaps Read | Write, so a HasFlag(Execute) check is true for any value that has both read and write, even without Execute. Execute should be its own bit and test true only when actually granted. The option-series visibility names, including ALL meaning both sources, must keep working.

Today PermissionFlags is a [Flags] enum where Execute is 3, the same bits as Read | Write. So HasFlag(Execute) passes for any value with both Read and Write, and Execute cannot be told apart from that pair. Administer already has bit 4, so I give Execute the next free bit, 8. The doc comment should then say every member is a distinct bit.

The catch is ALL, one of the aliases used by option series visibility (SeriesSelector, RiskAnalysisSettingsModel). It is defined as Execute and means "option table and chart", which happened to be 3. If I only renumber Execute, ALL becomes 8 and those callers break. So I define ALL as OPTION_TABLE | CHART_TERMINAL, which keeps it at 3 and says what it means. Execution and Internal alias Read and Write and stay as they are. Any code that stored or compared the raw value 3 as Execute probably needs a look. Tests should pin down that Read | Write does not HasFlag(Execute), that Execute does, and that ALL still equals OPTION_TABLE | CHART_TERMINAL.